In the options-list dialog some names say something other than what they hold, which makes the code hard to follow. The spinner whose tooltip reads "Bis Zeile" and which is filled from the preview's end row is named as if it held a number of rows. The read-only hint text box above the options list is called just `txt`. In the tab-selection code, a list that gathers the names of empty columns and a flag meaning "this column has a value" have misleading names too. Please rename these to match their meaning. Nothing the user sees should change.

The dialog has two row spinners inside `pnlExcelAuswahl`. `nudZeileStart` is the start row. The other, `nudAnzahlZeilen`, has a minimum of 1, a maximum of 10000 and a default of 2, with the tooltip "Bis Zeile" ("to row"). When the Excel preview closes, the code-behind sets it to `frmExcelImportVorschau.BisZeile + 1`. So it is an end row, not a count. The name "AnzahlZeilen" ("number of rows") invites someone to treat it as a length and compute start plus count, which would be an off-by-some bug. The hint text box is named `txt`. It holds the "Optionsliste (jeder Eintrag muss …)" text, and its name says nothing about that.

One option is to leave the names and add comments. Another is to change the control so it really holds a count. I don't want either. The control already behaves as an end row, and the tooltip and translation key 211 say so. Changing its meaning would alter behaviour for no gain, and comments don't help at the many places the identifier is used. So I rename: `nudAnzahlZeilen` becomes `nudZeileEnde`, to pair with `nudZeileStart`, and `txt` becomes `txtHinweis` ("hint"). These are pure renames. Location, size, TabIndex, limits, default value, tooltip text and the hint's text all stay as they are.

In the designer file the rename touches the field declarations, the construction calls, the `BeginInit`/`EndInit` casts, `pnlExcelAuswahl.Controls.Add`, the form's `Controls.Add`, and the `Name` strings ("nudZeileEnde", "txtHinweis"). Those strings matter for anything that looks controls up by name. The `ValueChanged` wiring now points at `nudZeileEnde_ValueChanged`. The handler method in the code-behind has to be renamed in step, or the build fails. In the code-behind, the constructor's translation assignments for the hint text and the "Bis Zeile" tooltip move to the new names, and so does the assignment from the preview's `BisZeile`. I should also check whether a resource file holds entries keyed by the old control names. It probably doesn't, since the form sets its texts through `Translator` and not through localized resources, but I want to confirm that.

While I'm in `cboTab_SelectedIndexChanged`, two locals deserve the same treatment. `istVorlageMitColumns` is set to true as soon as any row of column x is not `DBNull`, so it means "this column has a value". `spalteHatWert` says that directly. `lstExcelColumns` does not collect Excel columns in general. It collects the names of all-empty columns, which are removed after the loop so the indices don't shift during iteration. `lstLeereSpalten` ("empty columns") fits. The logic, including the deferred removal and the letter naming that `btnOK_Click` depends on, stays exactly as it is.

The risk is in lookups the compiler doesn't check. The dialog tests reach private fields by string through `Field<NumericUpDown>(editor, "nudAnzahlZeilen")`. That compiles fine after the rename and then fails at runtime. So the test that asserts both row spinners are enabled in the default Excel mode must be updated to "nudZeileEnde". I also need to search the project for any other string uses of "txt" or "nudAnzahlZeilen", for example in other reflection helpers.

For tests, the existing flow is the right guard: check the Excel radio button, assert `nudZeileStart` and `nudZeileEnde` are enabled, then select a file, preview and click OK. It proves the renamed fields exist under their new names and that the wiring still works. I'd also like a check that after the preview, the end spinner holds the preview's end row plus one. That pins down the meaning the new name now states.